Callers refer to database types by names the DatabaseType enum does not define, such as SQLEXPRESS, MSSQL and SqlServer, and also by kinds like Informix, Access and PostgreSQL. Those references fail to build. Every name the callers use should resolve, and the names that mean the existing kinds must map to the same values.

Today DatabaseType has only ASDB_Express and ASDB_MSSQL, implicitly 0 and 1. Code elsewhere uses many spellings for those two kinds, like SQLE, EMBEDDED, SQL2005, RMDB and MicrosoftSQLServer. It also uses kinds the enum lacks entirely. I could rewrite every caller to one canonical name, but that touches far more code. It is also riskier, because the enum is probably marshalled through P/Invoke, where the numeric value is what counts. Instead I add each spelling as an alias assigned to the member it means, so nothing new appears on the wire. Related enums in other files get the same kind of aliases.

The genuinely new kinds get fresh values. I start ASDB_INFORMIX at 2 so it continues after ASDB_MSSQL without colliding, then Access, AurolaDb, PostgreSQL and SybaseSQLAnywhere run up to 6. I leave the existing members' order and values alone.

One edge case is that Enum.ToString on an aliased value may return an alias name instead of the canonical one. Callers that format or parse these names still need a look. A test should pin Express at 0 and MSSQL at 1, check that each alias equals its target, and check that the new values 2 through 6 are distinct.